Three map and viewer behaviours need to hold and be covered by tests. An object walking toward the map's outer edge should stop 15 units short, as it would at a wall. An object removed from the map and later re-added should not be removed again at the next update. Drawing should cope with an object that has no animation.

The existing tests cover diagonal movement in open space and removing an object during an update. I am extending them to pin three things. First, an object at (32, 96) facing angle π moves 10 units three times. It should end with X at 22 within six decimal places: the first step is free, and the later ones are blocked because they would bring it within 15 units of the edge. The edge probably needs to be treated as a wall in the collision check, or the object could leave the map or read cells outside the grid.

Second, once an object is removed during an update, re-adding it and calling Update(0) again must leave removed holding that object only once, with o.Map still the map. This catches a pending-removal set that is not cleared after it is processed. Third, the render test gains a plain RayCastObject at (200, 180) with no animation. The viewer should draw without failing on an object that has no current animation. The rendering code probably needs a check for this.